Several members used by the statement writer have names that say nothing true about what they do, and that makes this part of the converter hard to follow. The "Option Explicit" setting on a page is exposed as a generic enabled flag. The VB-constant resolver is reached through a field called an error reporter. The method that opens a procedure body is named as though it emits a call. Helpers that always build array types are named as plain type factories. I want these members renamed to match their real behaviour, with no change in output.

The statement writer depends on several members whose names have drifted away from what they mean. EnableDirtyFlag sets converter.Source.IsEnabled to true. The parser rule that reduces Option Explicit (rule 40 in the tables) calls it. The page converters read that same flag to write Explicit="True" into the page directive. The statement writer checks it before reporting ErrUndefined_Variable for an undeclared name. So the flag is Option Explicit in everything but name. The backing field on the page processor, mSharedState, hides it further, so I'll rename the whole chain together: the field, the property, the enabling method, and the comment above the top-level undeclared-name branch.

Next is the field on ParserBase of type VbConstantResolver, which is called ErrorReporter. In three places, when the writer finds that VbConstantResolver.IsVbConstant(name) is true, it calls parser.ErrorReporter.ResolveConstant(name). That reads as if an error is being raised, but the name is simply being resolved as a constant. I'll rename the field to ConstantResolver and update every call site in the writer. The assignment in the base initialiser and the null reset also have to follow.

EmitSubroutineCall is the worst of these. Its own doc comment says it opens a procedure body: a member section, a scope, an indent and a type frame, all undone later by EmitEndSubroutine. I'll rename both overloads to EmitBeginSubroutine so the pair reads as begin and end. The grammar actions in both parser classes that invoke it on function and sub headers need updating. The two-argument overload keeps forwarding with access 0.

BlockFrame takes a name and a Get, Let or Set token from the property-header rules, so DeclareProperty says what it does. In TypeReference, FromKind and FromName both set IsArray unconditionally; the comment even warns that they do so when the kind is not Array. Naming both ArrayOf makes that behaviour visible, and overloading on MemberFlags versus string keeps the two forms apart. I considered making FromKind stop setting IsArray instead. That would silently change the types given to Filter, array literals and the Variant symbol update in the writer, and this work is meant to keep output identical. The rename is the right scope. There is also a designator-side rename of OperatorCodes to PushFrame, which pairs with PopFrame.

Because this is purely a rename, the risk is in missed call sites, not in behaviour. The compiler will catch references in C# code. Anything that reaches these members by string, such as reflection or generated parser table sources, still needs a look. Other files that still call the old names probably exist and must be updated in the same change. Overload resolution for ArrayOf needs checking: passing a string literal versus a MemberFlags value is unambiguous, but a null argument would be ambiguous, so I'd search for any such use.

For tests, I'd pin down that a page containing Option Explicit still gets Explicit="True" in its directive. An undeclared variable in such a page should still produce ErrUndefined_Variable, and without Option Explicit it should not. A VB constant like vbCrLf should still resolve rather than being reported. A Split result should still be typed as a string array. Comparing converted output for a few sample pages before and after would confirm that nothing changed.